When a sale is sent to the server, its loyalty-card points rows arrive still pointing at the local invoice id, not at the server's copy of the sale. Points then attach to the wrong invoice or to none at all. They must be linked to the server's invoice.

EnviarPessoaCartaoFidelidade gets both idNFsaida and idNFsaidaServidor. Right now it selects the loyalty rows with a WHERE on a.nf_saida_id equal to the local id and passes each object to TabPessoaCartaoFidelidade unchanged. The server id is never used. Its own summary comment even says so. The local and server identity values can differ, so on the server each row keeps a foreign key that names some other sale, or a sale that does not exist.

The smallest fix is to set obj.nf_saida_id to idNFsaidaServidor inside the loop, before the insert. The selection still has to use the local id, so only the object being inserted changes. I'll also update the summary comment. I'd rather not change TabPessoaCartaoFidelidade, because other callers probably depend on its current behaviour, and that still needs checking. The test should put a row marked by a distinct point value on local sale 9001, run EnviarVendasServidor, and then assert that exactly one server row joins to the nf_saida whose numero_nota is 9001.